Some valid XWD screen dumps cannot be opened or come out garbled. Images in XYPixmap format whose depth is not exactly 1, 4 or 8 (for example 2, 3 or 5 to 7 planes) are rejected. So are direct-colour images deeper than 8 bits that are not exactly 24 or 32 bits (for example 15 or 16). ZPixmap images written with least-significant-bit-first bitmap bit order decode with scrambled pixels. All of these dumps should decode correctly.

Right now GetDecoder matches depths exactly. It returns DecodeMonochrome for depth 1, DecodePlanes4 or DecodePacked4 for depth 4, DecodePlanes8 or DecodePacked8 for depth 8, and DecodeTrueColor only for 24 or 32. Any other depth gets a null decoder. I want XYPixmap images to go to the smallest plane decoder that can hold them: up to 4 planes to DecodePlanes4, up to 8 planes to DecodePlanes8. Everything above 8 should go to DecodeTrueColor. ZPixmap at depths 2 or 3 still gets no decoder, which I accept for now. I still need to check that DecodeTrueColor and the mask handling really cope with 15/16-bit pixels.

DecodePlanes4 already loops over planes up to depth, but its shift amounts (bit - 7 + plane for the high nibble, bit - 4 + plane for the low nibble) assume four planes. With fewer planes the bits land in the wrong nibble positions. I'll write the shifts in terms of depth: bit - 3 - depth + plane and bit - depth + plane. That puts plane 0 at the top of each depth-bit index, and for depth 4 it gives exactly the old values. I need to check whether DecodePlanes8 has the same fixed-depth assumption.

The row loop calls ReverseBits whenever bitmap_bit_order is not MostSignificantFirst. Bitmap bit order only describes bitmap and XY data, though, so a ZPixmap line with LSB-first bit order gets its pixel bytes corrupted. I'll skip the reversal when pixmap_format is ZPixmap. Tests should cover a 2- or 3-plane XYPixmap, a 16-bit ZPixmap, a ZPixmap with LSB-first bitmap bit order, and a 4-plane XYPixmap to confirm it still decodes the same.